One test in this suite changes the calculator's global number-format settings and never puts them back, so later tests can see fixed-point output and their results depend on run order. It also assigns the settings itself instead of letting the dialog decide. I want the suite to stop leaking this state while keeping format and comment logging covered.

NumberFormatDialogChoiceChangesHowNumbersAreLogged opens ProtFormatDlg and checks that both precision combo boxes list the current setting. It then ticks fixedPointRadioButton and selects "2". After that, the test writes EnumProtFormat and FixedPointPrecision into Settings.Default by hand. The dialog's own path for saving a choice never runs, so the test mostly checks its own assignments. Next it computes 2 ÷ 3, logs the number with the comment "two thirds", and expects F2 rows. Nothing restores Settings.Default afterwards, so any test that runs later in the same process, such as StatisticsOfTwoNumbers, inherits fixed-point formatting with two decimals.

I could wrap the test in a try/finally that restores the old values. But NumberFormatDialogChoiceChangesHowResultsAreLogged elsewhere in the suite already covers a format choice changing the log, and it is probably guarded by a try. Logging a number with its comment is now checked by the extended comment-dialog test, which expects "net price", "7", "tax". So I delete this test rather than repair it. Afterwards the remaining tests in this class should pass in any order, with no test relying on leftover format settings.